The test classes each carry their own copy of a `Find` helper for scene objects. They also each undo shared static state by hand: `ApplicationModel.noAds` is reset in a try/finally, and network reachability, ad-trader flags and the iPhone X flag are reset in `Dispose` methods. This is easy to forget and makes leaks between tests likely. On top of that, the restart test checks only the play counters, not that the next start remembers the last game and marks its button on Home. I want the shared pieces handled once and the last-game marker covered.

In this Home test class, `Find` is a private static that takes the first object from `Engine.SceneObjects` whose name matches. The same helper appears word for word in the game-over and Pops test classes. `PickersShowNoAdsWhenNoAdsIsSet` sets `ApplicationModel.noAds = true` and wraps the whole scene run in try/finally, only so that later tests do not inherit the flag. Other classes implement `IDisposable` for the same purpose. There each resets its own subset of statics: reachability, `ADTrader.FailNextLoad`, `ADTrader.SkipNextVideo` and `deviceIsIphoneX`.

My plan is to let the shared `GameTest` base own both concerns. It would provide one `Find` and reset that static state between tests, so each test class deletes its copy of `Find`, its `Dispose` and the try/finally. The lookup can stay on `GameTest`, or move into whatever engine-side state reset already runs per test, but that reset still needs a look to confirm it covers every field the removed cleanups touched. If a field is missed, a test that flips it will silently leak into the next one. Centralising the reset beats keeping per-class cleanups because any new test that touches one of these flags is covered without remembering to clean up.

While in this file, I extend the restart test and rename it `PlayCountersAndLastGameSurviveARestart`. After tapping the three-match button and restarting, the new Home should show the `LastPlayLabel` child under the three-match button and keep it hidden under the Laps button. `activeSelf` pins the marker itself, not the parent's visibility. `transform.Find` still locates an inactive child, so the negative assertion is meaningful. The counter assertions that follow, including the DualMatch play count of 2, stay as they are.